The random transform preview and the apply path each write out the same 64-bit salt-step constant as a literal. If one is edited and the other is not, the preview stops matching the applied result. The salt step should come from a single shared definition so both paths stay in step, while the draws produced stay exactly the same.

Right now both the preview loop in Transforms and the apply loop compute each extra draw's salt as Salt plus 0x9E3779B97F4A7C15ul times (ulong)d. The comments on both loops warn that the two formulas must match. The only thing keeping them equal is that someone copied the literal correctly twice. I want both call sites to read the step from one named value, Noise.Gold. Since no other file changes, it is probably already defined, but I still need to confirm that. Moving the whole salt computation into a helper would also work. Swapping only the constant keeps the change small and leaves the seed + 7919*d handling as it is.

The main risk is type and value. Noise.Gold must be a ulong holding exactly 0x9E3779B97F4A7C15. If it is declared as long, the ulong addition will not compile or will need a cast. If its value differs, every draw with d > 0 changes for existing seeds, and saved results would no longer reproduce. The wrap-around behaviour should stay unchanged as long as the arithmetic is unchecked ulong. A test should fix a seed and several draws and check that preview and apply give the same transforms, and that the draws match the values produced before this change.